When a profile does not ask for subfolders, its folders are still registered as not yet checked for children. As a result they are treated as needing a subfolder read they will never get. Only profiles that include subfolders should have their subfolders watched. Folders from other profiles should count as fully handled from the start.

Right now both registration paths, the one calling AddFolder and the one calling AddFolderRDO, read profile.FolderManager.IncludingSubFolders into readSubFolders and pass it along. They still always pass SubfolderCheckStates.NotCheckedYet as the initial state. A folder whose profile never wants subfolders therefore looks like it still owes a child read. That probably explains why the set of fully read folders doesn't match what profiles ask for. I'll make the initial state depend on readSubFolders: NotCheckedYet when subfolders are wanted, Checked otherwise. This treats "no need to read children" as already satisfied, so I'll widen the enum's summary to say Checked also covers folders that need no read. Changing the state at registration is simpler than teaching every consumer of NotCheckedYet to also consult the profile flag. Both call sites need the same fix, or the two paths drift apart.

A test should pin the mix down. Add one profile with IncludingSubFolders set on an Archive folder and another without it on Inbox, each with a child directory. After one run, the fully read set should contain Archive, Archive\2026 and Inbox, but not Inbox\Sub.